When a hint or answer highlights the letters of a word, any letter that appears more than once, or that several tiles share, picks up every matching tile in CreateGameLevel.Instance.words. The highlight is then wrong. Each character should map to exactly one tile, and never to a tile already used.

Right now, for each character c, the code walks all of CreateGameLevel.Instance.words and adds the position of every tile whose Picture.ImageName matches c, ignoring case. If the grid holds three "A" tiles, one "A" in the word adds all three positions to selectWords. A word with a repeated letter adds the same positions again. The list then has more entries than the word has letters, plus duplicate positions. Both branches that build selectWords work the same way, so both need the same fix.

I want each character to claim the first matching tile not yet taken. So I skip any tile whose transform.position is already in selectWords, and I break after adding. The skip stops a repeated letter from reusing a tile, and the break ensures at most one tile per character. Matching by position works because selectWords already stores positions. Code that consumes selectWords may expect one entry per letter, and that still needs a look. A test should use a word with a repeated letter on a grid with spare duplicate tiles. It should check that selectWords has one distinct position per character.